When a lightbox element is given more than one CSS class (space-separated), the generated fancybox script builds a jQuery selector like "a.foo bar". That matches the wrong elements or nothing, so the lightbox never opens. Selector generation should support multiple classes.

Right now the document-ready script concatenates sClasses straight into "$(\"a." + sClasses + "\")". With a single class this is fine. With a value such as "gallery big", the selector becomes "a.gallery big", which jQuery reads as a descendant "big" element inside a.gallery. The anchors never bind, and fancybox silently does nothing. What I want is "a.gallery.big", meaning anchors that carry all of the listed classes. So I split on spaces, drop empty entries so that doubled, leading or trailing spaces don't produce "a..x", and join the pieces with dots.

The same pattern appears in the sibling fancybox builders (sClass, sWPFormatCSSClass, and sCss in both the ready handler and mInitFancy), so they get the identical fix. That keeps every lightbox binding consistent. A test should check that "a b" yields "a.a.b", that a single class is unchanged, and that extra spaces collapse. I am probably not handling an empty or null class value here; it is worth a look.